The application's InputCurrentRange enum has inconsistently spelled members: Current0To20mA and Current4to20ma differ in casing and style, which makes them easy to mistype and confusing to read. The members should follow one consistent naming scheme, and every place that uses them should keep working.

This translator converts between the application's InputCurrentRange and the service's InputCurrentRangeType with a switch in each direction. Current0To20mA pairs with Item0_20mA, Current4to20ma pairs with Item4_20mA, and anything else throws CommunicationTranslatorException with NotDefined. As the comment says, the pairing relies on member names, not numeric values. So once the enum members become InputCurrentRange0To20mA and InputCurrentRange4To20mA, both switches have to move with the rename or the build breaks. The comment next to the first switch still names the old spelling Current4to20ma and needs a look.

I am renaming the members rather than adding the new names as aliases that share values with the old ones. Aliases would leave the inconsistent spelling in place, and two names with the same value would collide as duplicate case labels in these switches. The enum definition and every other usage have to change too. I also need to check whether the member names get serialized or persisted as strings anywhere, because a rename would break stored data. Tests should cover the round trip of both values in both directions and confirm that an out-of-range integer cast still throws.